Reading from a radio loses or breaks several settings. An ID such as 7E42 in the TO ID setting derails the read, the transmit power and front-panel LED mode read back are not held by the current radio, and the repeater enable tick does not stay set once its tab is shown. The trigger input masks are never read back. When a Store includes a too-short keyphrase, the error message stops everything else that was ticked from being written. A read or Store should bring every setting across so the screen matches the radio.

The command parser in Manager fills X from ParmS whenever IsNumeric says the text is a number. A hex ID such as 7E42 passes that check as scientific notation, so Val gives a value far too large for an Integer, and assigning it to X fails. I will take X from Val only when its magnitude fits Integer.MaxValue, and otherwise fall back to 0 as non-numeric text already does. The commands that need the raw text keep reading ParmS, so TOIDbox should still show 7E42.

Several replies from the radio update the screen but not the radio object. Those values are probably lost when bindings refresh or when the setup is stored. ATPO sets PowerOutputSetting only, so it must also set CurrentRadio.RFpowerSetting. ATL is an empty case, so I will pass X to CurrentRadio.LEDmodes.ChangeValue, which should make LEDcombo show "LEDs disabled" for a value of 1. ATXR writes Repeater.Enabled. The checkbox is bound to another setting, so that write is probably why the tick falls back once TabPage2 is shown. I will write RepeterEnabled.Value instead, and have the code that fills the repeater panel read from the same setting. The spelling of that name is odd, but it is the existing member, so I keep it.

The trigger masks are never requested during a read. If the radio has GPSfeatures, I will queue TRIGBITS, TRIGEX and TRIGPOL after the feature list. TRIGBITS goes first because the handling of TRIGEX and TRIGPOL depends on it. A test should set masks that differ from the ones just written: bits 5, polarity 4, exclusion 0. It should then check the checked index in In0List, Trig1CLB and Trig2CLB. Bit 0 is active high, bit 1 is unused and bit 2 is active low.

For the keyphrase, the MsgBox runs inside the Store click handler. The comment there admits that a rejected keyphrase queues nothing more. I will post the message with BeginInvoke, so the handler can finish queuing the other ticked groups before the message appears. I will do this for both keyphrase checks. Update7 stays cleared, so KEYPHRASE is still never sent. The test should tick Update8 and Update9 as well, wait briefly before answering the message, and wait for "Radio write was successful.". It should then check the radio log only from the point the test started: no KEYPHRASE, but both TRIGBITS and ATXR present.

Under Mono there is a binding problem. If a binding is added to a control that has no handle yet, it seems to push its value again when the handle is created, even after it was removed. That can bring a previous model's value back into the control and into the current model. I will create the handle before adding the binding in the checkbox and numeric binding helpers. Also, GPSparamters.Copy does not copy NMEAmask, and GPSmodes is Friend, so I will copy the mask and make GPSmodes public. An offline test should save GPSmode and an NMEA tick for one model, clear them, open the file under another model, and check that both return.

In the read test I will set TOID, ATPO and ATL on the simulated radio and assert all three on screen. I will also switch to TabPage2 and check that RepeatEnable is still checked. At the end the test sets TOID back to a plain value before disconnecting, probably so later tests start from an ordinary ID.